When the prize games list is refreshed (pull to refresh) and only one game is left that the user may take part in, the app is supposed to open that game's profile directly and replace the list with it. Today nothing happens on a refresh; the user stays on the list. The refresh should open the single game the same way the first load does.

Right now, when exactly one prize game is allowed, this view model remembers the list page, prepares the prize game view model with ClubsHelper.PreparePrizeGameViewModel, and calls ExecuteProfileNavigateCommand. Then it removes the list page from MainNavigation so that going back skips it. The existing comment already says the problem: that command is guarded by IsBusy. The initialize path doesn't set IsBusy, but a refresh does, so during a refresh the navigation is silently skipped. The list page still gets removed afterwards, and that is probably wrong as well. The branch keyed on clubId, which removes the current routable page, has the same flaw.

I will call NavigationHelper.GoToRouteAsync directly with RoutesHelper.ROUTE_PRIZE_GAME_PROFILE, the prepared view model, and TransitionType.None in both places. Clearing IsBusy around the call would interfere with the refresh's own bookkeeping. I should still check that the command adds nothing besides the busy guard, since the direct route call won't do anything extra. The page must still be removed only after the push, so the stack is never empty. The test should make the club eligible, open the list, make it ineligible, pull to refresh, and assert the navigation ends at the tab page followed by the prize game profile page, with no list page in between.